Cancelling all notifications and reminder alarms builds a fresh Intent for every day of the year, 366 in all, inside the loop, and never disposes of any of them. That leaks native Java objects on each call. One reusable, properly disposed intent would do the same job with less churn.

The method clears posted notifications through NotificationManager.CancelAll and then loops `id` from 1 to 366. For each request code it calls alarmManager.Cancel with a PendingIntent from PendingIntent.GetBroadcast. Right now every iteration constructs a new Intent aimed at NotificationReceiver and drops it without disposal. In Xamarin each of those wraps a Java peer, so a single call allocates hundreds of wrappers that wait on the GC. The AlarmManager is already in a using block, so the file follows a dispose-what-you-create pattern that the intents ignore.

The intent's component never changes between iterations. The request code passed to GetBroadcast is what tells the alarms apart, so one Intent can be created once and shared. I'll put it in its own using next to the AlarmManager's, so it is disposed when the loop finishes. I probably can't dispose each PendingIntent the same way without first checking that Cancel doesn't need it afterward, so I'll leave those alone.

The behaviour has to stay exactly the same. Every request code from 1 through 366 should still be cancelled, and a test that schedules an alarm for some day and then calls this method should find no alarm left for it.